The workflow-status lookup still switches on the old object type names GlossaryTerm and SubjectArea, which the shared object type enum no longer uses. It needs to match on the current names so that workflow statuses for terms and domains resolve, and the project builds again.

The repository picks a base query by object type, with no permission filtering because security is applied later. It matches terms on SharedObjectTypeEnum.ObjectType.GlossaryTerm and domains on ObjectType.SubjectArea. Other code now uses ObjectType.Term and ObjectType.Domain: the custom-field models and the glossary entries profile, for example. So the enum members appear to have been renamed, and these two arms probably no longer compile.

The fix is to rename the two case labels and leave the queries as they are. The term arm still filters on TermId through the glossary entries provider, and the domain arm still filters on DomainId through the domains provider. I could add old-name aliases to the enum instead, but the rest of the codebase is moving to the new names, so renaming here keeps things consistent. I should still check the Lookup and Area arms, and the rest of the switch, against the current enum. A test should pin down that Term and Domain ids return the matching entity query.